The status-window energy upgrade test sets the player's energy to 30 only after the energy component has already started. It never confirms what the energy label shows before the purchase. The fixture should begin with 30 energy, as a loaded game would, and the test should confirm the label reads "30 / 30" before the upgrade is bought.

Right now the constructor makes an active "MyEnergy" object, adds its two labels, and then calls AddComponent<MyEnergy>(). The component therefore initializes at once with its default energy. The upgrade test then assigns CurrentEnergy = 30 from outside, after initialization. That is not how the game starts, and whatever the component does during startup, such as filling the "Label - Value" text, runs against the wrong value. I would rather not lean on the public setter, since it may have side effects or skip the label refresh.

Instead I'll build the object inactive through Off("MyEnergy", typeof(MyEnergy)), add the label nodes, and write the private _currentEnergy field to 30 with the Set helper. Only then do I activate it, so startup sees the intended state. The field name is a string, so it has to match MyEnergy exactly. With that in place the test can drop its manual assignment and instead check that the label reads "30 / 30" before clicking entry 13. That pins down the starting display, so the rise in the cap after the upgrade is measured from a known baseline. Other tests in this class now also start at 30 energy, so any of them that assumed the default probably still need a look.